The scene setup code builds several fixed-size rows of UI children: the lab's available research slots, the artifact shelf, garden plots, garden upgrade slots, and the achievement text boxes and icons. Each one goes through the general child-building helper with a throwaway index range and an empty setup callback. That noise hides the one thing that matters at each of those places, which is the count. I want these plain "make N children of this kind" calls to read as just a type, a container and a number. They should keep building exactly the same children as today.

Right now each of these containers in the scene setup goes through Children<T, TValue>. It takes a container, a sequence of values and a setter, adds one child of type T per value through EngineHost.AddChild, runs the setter on it, and returns the array. Some call sites need that, such as the offering slots, which assign s.slot = i. Six sites don't: the available research box with 25, the artifact shelf with 18, the garden plot container with 10, the garden upgrade container with 12, and the two achievement containers with 10 each. They pass Enumerable.Range(0, n) and a lambda that does nothing. The need is readability. At those sites the count is the meaningful fact, and the comments above them (for example the 25-per-page note for the research list) are about that count.

I'm adding an overload, Children<T>(Transform container, int count), with the same Component constraint. It simply forwards to the existing helper with Enumerable.Range(0, count) and an empty setter. That keeps a single place where children are actually created, so behaviour can't drift between the two paths. I could give the general helper an optional setter instead, but the value sequence would still be required, and the range would stay at every call site. A separate loop that calls AddChild directly would duplicate the Select/ToArray logic. Forwarding is the smallest change. The existing sites that do set something, like the offering slots with their own range of 8, stay on the two-parameter form. They really do use the index.

There is one overload question. The new method has one type parameter and the old one has two, and call sites give the type arguments explicitly. So Children<ArtifactSlot>(…, 18) can only bind to the new one, and no ambiguity arises. The artifact shelf passes artifactShelf.transform, so it already supplies a Transform. The other containers are probably typed as Transform too, since they already satisfy the general helper's container parameter. The return values at these six sites are discarded today, and they still will be, so nothing downstream changes. A count of zero would give an empty array, and a negative count would throw from Enumerable.Range. That is the same as before, because the same call happens underneath.

No other file needs touching. A test should pin down that after scene setup each of these containers has exactly the expected number of children of the right component type: 25 research slots, 18 artifact slots, 10 garden plots, 12 garden upgrade slots, and 10 each of the achievement texts and images. It should also check that the offering slots still carry indices 0 through 7.